When the vertical break runs over several crossing curves, the list of temporary pipe segments keeps entries from earlier transactions, whose segments were already deleted or rolled back. Later transactions then deal with dead elements. Each curve's transaction should start with only its own temporary segments.

One list, created as lPipes and received as liPipes, is shared by every recursive ConnectPipes call. Each call adds temporary segments to it during its own transaction. Before commit those segments are deleted, or a rollback undoes them when an exception is caught and shown in the "Tips" dialog. Nothing empties the list afterwards. The recursion over hPipes runs after the transaction has closed, so the next curve's transaction inherits references to elements that no longer exist. Any later pass over the list, probably a delete or a lookup, then hits invalid elements. That likely fails with an exception and rolls back work that should have succeeded.

I will clear liPipes once the transaction block finishes and before the recursion starts. That point covers both the commit path and the rollback path. I will keep the list shared rather than allocating a new one per call, because ids must stay shared so handled curves are skipped, and callers pass the same object in. I will also update the comment at the declaration to say the list holds only the current transaction's segments. A test should break a riser against several crossing pipes, force one transaction to roll back, and check that the next one still commits cleanly.